Three robustness problems in the rule-table design code. Loading a table file fails when it starts with an XML declaration or comment. Renaming a variable onto a name that is already declared silently collides. Renaming a variable in a table with no named consequent crashes with a null reference. All three should load or fail cleanly.

When loading, the code takes docFile.FirstChild as the table root. In a document that begins with an XML declaration, a comment or a processing instruction, that is not the root element, so the root-name check and schema validation run against the wrong node. DocumentElement always returns the root element, which is what the following checks expect. In the variable rename, if oldName exists the code fetches the Vardec and applies newName without checking whether newName is already a key in _variables. That probably ends in a duplicate-key failure or leaves a clashing entry. I want to throw the same kind of ApplicationException, "already declared in table", before anything is changed. A null newName or an unchanged name must still pass.

The consequent-argument branch dereferences NamedConsequent without checking it. A table with no named consequent should just fall through to the plain variable rename. Tests should cover a file with a leading declaration loading correctly, a rename onto an existing name throwing while leaving both variables intact, a rename to the same name succeeding, and a rename in a table without a named consequent.